When the player confirms a paint purchase, the confirm popup stays on screen for one more frame before it goes away. Anything done right after confirming, such as switching to another tab, can meet a popup that is still open. Confirming should close the popup at once, just as Cancel does.

Today the confirm button in the paint popup does not hide the popup itself. It starts a coroutine, closeNextFrame, on the PopUpPanel, and that coroutine yields one frame before calling SetActive(false). Cancel already hides the popup directly. Because of the delay, a click that lands in the same frame as the confirm still finds the popup active. The delay may have been meant to let the BuyButton on the confirm button finish its own click handling first. I would rather match Cancel and call popUp.SetActive(false) directly in the listener than add more frame juggling. Once that is done, closeNextFrame and the System.Collections import have no other use, so both can go.

The risk is order. If the BuyButton's purchase logic is another onClick listener on the same button, it should still run after the GameObject is turned off within the same invoke. I still need to check how BuyButton hooks the click and whether it reads anything from the popup after it closes. A test should buy a paint, click ConfirmPaint, and then click the upgrades tab with no frames between. It should check that the popup is gone, the paint is bought and the upgrade still goes through.